GEOMCONSTRAINT, CONSTRAINTBAR, CONSTRAINTSETTINGS and -PARAMETERS need one shared way into the constraint tools. GEOMCONSTRAINT should ask for the constraint type, CONSTRAINTBAR should show or hide the bars, CONSTRAINTSETTINGS should set inference and the name format, and -PARAMETERS should manage the parameters of dimensional constraints. The GC* commands also need a consistent test for which objects are linear and which are round.

These four commands belong together, so I route them through one extension on CadCommandContext that switches on a mode string. "Settings" goes to ConstraintInferenceAsync and "OpenParameters" goes to ParametersAsync. Any other mode falls back to the command name: CONSTRAINTBAR goes to ConstraintSettingsAsync and everything else goes to ConstraintTypeAsync. That fallback pairing should be checked against what ConstraintSettingsAsync actually does. A command registered with an unexpected mode string lands in the default branch, so I need to confirm the mode strings the registrations pass. In the same spirit I turn AddGeometricConstraint into an extension method.

For the object tests I add IsLinearObject and IsRoundObject. They forward to CadGeometricConstraints.IsLinear and IsRound, so the GC* commands and the solver agree on which entities count, instead of each keeping its own rule. Lines and arc-free polylines are linear; circles and arcs are round. Related code has to follow. Constraint references are now built from the vertex's Pointer rather than its Index. The segment pick measures with Geometry.HitDistance instead of CadSnap.DistanceTo, still bounded by the pick tolerance and never below 1e-9 so an exact hit matches. Tests should pin down that each command name and mode reaches the right prompt, that a polyline containing an arc is not treated as linear, and that an exact hit on a segment is picked.